A motor with no compatible mover motor IDs can be written to a CMF file, but reading that file back throws. The writer emits an empty attribute that the reader cannot parse. Reading should give an empty compatible-ID list, so motors with no compatible movers round-trip through CMF without failing.

Today ConvertCompatibleMotorIdsListToCmfString turns an empty list into an empty string. Its own doc comment admits the reading side cannot parse that back. On read, ConvertCompatibleMotorIdsCmfStringToList splits the attribute value on commas. Splitting "" yields one empty entry, and Convert.ToInt32 rejects it. So any motor saved with an empty CompatibleMoverMtrIds breaks loading of the whole file. I could change the writer to emit some sentinel, or skip the attribute. Both would alter the file format and complicate ReadAttr. Fixing the reader is narrower.

When the incoming string has zero length, I return the empty list before splitting. Non-empty input still goes through the existing split-and-convert path, so its behaviour is unchanged. A string of only whitespace still goes to Convert.ToInt32 as before. I also update the comment at the call site and the doc comment on the writer, so both describe the empty-list round trip. The test should set CompatibleMoverMtrIds to an empty list, generate CMF data, read it back, and assert that the list is empty.